The icon set options only work where a backslash is a path separator. When a user picks an icon set folder, saving the options, the missing-icons check and the preview all build file paths with "\". On systems where that is not a separator, probably when the app runs under Mono on Linux or macOS, every icon looks missing, the preview stays empty, and forecast icons fail to load. Icon set paths should resolve correctly on every platform the app runs on, without users having to type a particular separator.

Right now frmOptions appends "\" to txtIconSet.Text on save when the path does not already end with one, then stores it in My.Settings.IconsetPath. The missing-icons routine checks 0.png through 47.png plus na.png by joining the folder, "\", and the file name. The preview joins the folder with "\0.png", "\10.png", "\20.png", "\30.png", "\40.png" or "\na.png". Elsewhere, usrDayControl.ShowDay and clsDraw.IconsetImage build the icon path as IconsetPath & ImageID & ".png", so they depend on the saved path ending in a separator. On a Unix-like runtime a backslash is just a character in the file name, so all of these lookups fail.

I plan to use "/" everywhere instead. Windows file APIs accept forward slashes, and Unix-like systems need them, so one literal covers both. I considered IO.Path.Combine or Path.DirectorySeparatorChar. But the stored IconsetPath is concatenated directly with the image ID in other classes, so the setting still has to end with a literal separator. Keeping a single fixed character also means the saved value does not change meaning if the settings are carried between machines. Moving every caller to Path.Combine would be a wider change than this task needs.

There is one edge case. A Windows user who types or browses to a folder ending in "\" will now get "/" appended as well, giving "...\/". Windows tolerates that, but it is worth checking that IO.File.Exists and Image.FromFile accept it there. The missing-icons and preview code also add a separator after text that may already end in one, which gives a doubled separator. That should be harmless too, but it needs a look. A test should set a folder without a trailing separator, save it, and assert that IconsetPath ends with "/". It should also confirm that a complete icon set reports zero missing files and that the six preview images load.